The end-to-end tests for the Panel Demo and the library carry numbered prefixes, J01 through J15, in front of otherwise descriptive method names. The numbers say nothing about behaviour. They also suggest a fixed run order that xUnit does not guarantee, and they have to be renumbered whenever a test is added, removed or moved. I want each test named only by the behaviour it checks, so the test explorer and failure reports read as plain sentences and nobody assumes one test depends on another running first. No test logic should change.

Each test in this class is an xUnit [Fact] whose name starts with a J-number and an underscore, followed by a sentence describing behaviour. Examples are J01_the_Panel_Demo_starts_and_talks_to_the_address_typed_in, J09_swipes_are_logged_read_rolled_back_and_erased, and J15_library_helpers. Every test that needs a PanelFixture or DemoForm builds its own inside using blocks. The ones that need a second endpoint, like the online monitor test, ask PanelFixture.Free_Port for a port. Judging by the bodies I have, no test relies on state left behind by an earlier one.

So the numbers do no real work. xUnit does not run facts in alphabetical order by default, so a J prefix gives no sequencing, only the look of it. That look is misleading: it suggests J03 builds on J02, and a reader might think the suite only passes in order. It also costs effort. Inserting a test between J06 and J07 means renumbering everything after it or inventing a suffix. I'm not sure whether the J stood for a grouping scheme anywhere else; if it did, the class itself already gives that grouping.

I'm removing the prefix and keeping the rest of each name exactly as it is. The descriptive part already reads as a sentence, and that is the point of the change. I considered two other approaches. One is to keep the ordering intent and enforce it with a custom ITestCaseOrderer. The other is to move the numbers into a Trait. Both keep a concept that nothing needs, since every test is self-contained. A DisplayName on each Fact would also hide the numbers, but it leaves two names per test to keep in sync. Plain renaming is the smallest change and leaves nothing to maintain.

Two names need a check after stripping. J15_library_helpers becomes library_helpers, which is vague but still valid and unique. It covers grab-bag assertions such as Devices.Get_Pack_Version returning 0x20191002u for 0x20191002 and 0u for 0x20190FFF, so a vaguer name is acceptable. the_panel_clock_is_set_from_the_PC and the_HID_tab_converts_a_card_to_MIFARE_and_back keep their capitals, which C# allows. All fifteen stripped names must stay distinct within the class, and they do, because the descriptive parts already differed. None of the stripped names starts with a digit, so they are all legal identifiers.

Outside this file, something may refer to these tests by full name. A CI filter, a playlist, a skip list or documentation that names J01 and so on would silently stop matching. A dotnet test filter that selects by name would then run nothing rather than fail. That needs a search across the repository and build scripts before I finish. Nothing in the test bodies refers to another test's name, so the bodies stay as they are.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the same fifteen facts are discovered and pass. Comparing the discovered count and results before and after the rename is enough to confirm nothing was dropped. Running the suite in a shuffled order would also be a cheap way to back up the claim that the numbers never mattered.